Starting the test run twice in quick succession can launch two test threads at once, and both then drive the same hardware test sequence and UI. Stopping a test can also leave the thread stuck forever at one of the "press space bar to continue" steps. Separately, the "PKS Connected" / "Waiting on PKS" label is updated straight from the background test thread, which WinForms does not allow and which can throw or misbehave. Only one test loop should ever be running. Stopping should not leave a thread hanging at a step that was never reached. The label should update reliably.

Right now `Kick_Off_test_Thread` checks `m_we_are_testing`, and if it is false it creates and starts a thread running `Test_All_Thread`. The flag is only set to true inside that thread. The existing comment says this outright: two quick calls can both see false and start two threads. Once running, `Test_All_Thread` loops on `m_we_are_testing` alone, so nothing stops a second thread from running in parallel with the first.

My first step is to set `m_we_are_testing = true` in `Kick_Off_test_Thread` itself, before the thread is created. That closes the window between the check and the set, at least for calls coming in on the UI thread. There is a second case. A stop clears the flag, and a start arrives before the old thread has actually left its 500 ms wait slices or a test step. The old thread would then see the flag true again and carry on next to the new one. So I capture the previous `m_test_thread` and have the new thread `Join` it before calling `Test_All_Thread`. I do the `Join` inside the new thread's delegate, not on the UI thread. A blocking `Join` on the UI thread could deadlock once the old thread marshals a UI update back to it.

As a further guard, both loops in `Test_All_Thread` also require `m_test_thread == Thread.CurrentThread`, so a thread that has been replaced drops out even if it sees the flag set. `m_test_thread` is assigned before `Start` is called, so by the time the delegate runs the comparison holds for the current thread. The comment that explains where the flag is set needs rewriting to match.

The space bar steps call `Test_space_bar_was_pressed.WaitOne()` with no timeout. Around them the code checks `m_we_are_testing` only after the wait returns. If testing was stopped just before such a step, the thread blocks until someone presses space. With the new `Join`, that would also hold up the next run. I wrap each of those `WaitOne` calls in an `if (m_we_are_testing)` so a stopped run skips straight past them. This does not help a thread that is already inside `WaitOne` when the stop happens. Whether the stop path sets that event still needs a look. If it does not, a restart could wait on the old thread until space is pressed.

For the label, the three direct writes to `label_PKS_Connected.Text` in the PKS detection code run on the test thread. I add a small helper that checks `InvokeRequired` and uses `Invoke` when called off the UI thread, and sets the text directly otherwise. This follows the other `m_thread_...` helpers already used there for the text boxes and LEDs. Using synchronous `Invoke` keeps the ordering the same as before. It would probably throw if the form is already closing, but the thread is a background thread, which limits the fallout.

To test this, call `Kick_Off_test_Thread` twice back to back and confirm only one `Test_All` sequence runs. Stop and immediately restart, and confirm the new run begins only after the old thread ends and that only one runs afterwards. Stop before a space bar step, and confirm the thread does not block there. Attach and detach a PKS during a run, and confirm the label changes with no cross-thread exception.